Several windows whose lot box is filled from the list of open bills should open with that box empty, so the user has to pick a lot deliberately. Today only the bill progress window (制单进度) is checked for this. The lot-picking windows for bundle info processing (扎信息处理), bag splitting (拆扎) and bag add-process (扎补工序) are not checked, so one of them could silently preselect a bill and send work to the wrong lot.

The current test seeds a single-row "productBill" table and opens a ProductBillWorkInfo. It reads txtSingleOrderNo and txtStyleName together and expects the combined text to be empty. The other windows that list the same open bills in a lot box get no coverage at all. PrickInfoManageForm, SplitBagForm and BagAddProcessManageForm probably bind their lot box the same way, and a data-bound box tends to take the first row by default. So the behaviour I want pinned down is that none of them takes a lot until the user picks one.

Rather than copying the test four times, I turn it into a Theory. Each case gives the window type and the name of its lot box: "txtSingleOrderNo" for the bill progress window and "textBoxLotNo" for the three others. The test builds each window with Activator.CreateInstance, casts it to Form, shows it, reads only the lot box through the Field helper, closes it and asserts the text is "". The style-name check goes away, because not every window is known to have a txtStyleName field, and the lot box is what matters. I still need to check that each of these forms has a parameterless constructor and that the field names match exactly. Otherwise the reflection lookup or construction fails and the test breaks for the wrong reason.